Many files in the UI project pull in namespaces and aliases that they never use, such as DAL data models, portfolio forms and floating-order forms. This clutters the headers, adds false coupling between layers, and hides what each form actually depends on. Each file's using list should name only what it needs.

This file is in EltaDor.UI.Forms.Orders. It imports EltaDor.Framework.Common, several DAL namespaces (DataStore, DataConnection, DataModel, BusinessStore), Portfolio and FloatingOrder forms, and aliases for ModifyOrder, OrderBook, Exchange, ExchangeDetails and OrderParameter. As far as I can tell the body uses none of them. The aliases need care. If a type like OrderParameter or Exchange is referenced and also exists in an imported namespace such as EltaDor.Framework, removing the alias can change which type binds or make the name ambiguous. So I'll check every alias name in the body before I drop it, and I'll keep Base, Framework, UI.Utility, Utility, TradeAPI, Interfaces, Chart, Charting and CustomControls.

I'm doing the same cleanup in the sibling forms and controllers. Where a file used the EltaDor.Utility.Enums namespace, it now imports the nested types with a static using of EltaDor.Utility.Enums, and that needs a compile check. The test is a clean build with no new ambiguity errors and no change in behavior.